In the world raid selection screen, the remaining-time countdown speeds up. It happens whenever the screen sets up its timer more than once: when the season view refreshes, or when it switches to showing the finish countdown. After that the displayed time drops by more than one second per second, and the season or damage-calculation timer reaches zero early. Only one countdown should ever be running on this screen, so the displayed remaining time stays accurate however many times it is refreshed. The phase-change behaviour at the end of the countdown should stay as it is.

ActivatedTimer is a self-restarting coroutine. Each tick it writes the label, waits one second with WaitForSeconds, and then calls StartCoroutine(ActivatedTimer(...)) again, so the timer is a chain of short coroutines rather than one loop. Two places start it from outside: the season setup path after it assigns remainTime, and the path that shows labelFinishRemainTime. Neither stops a chain that is already running. A second call therefore starts a parallel chain, and both chains decrement the shared remainTime field. The code's own comment already describes this problem. With N chains the countdown runs roughly N times too fast.

I'll keep a Coroutine handle, timerRoutine, and send both outside callers through a small StartTimer helper that stops the current routine before starting a new one. The catch is the chain itself: StopCoroutine only stops the instance it is given, and each tick makes a new instance. So the self-restart inside ActivatedTimer also has to store its new coroutine in timerRoutine. Then the handle always points at the live link, and stopping it ends the whole chain.

I could rewrite ActivatedTimer as a single while loop, which would avoid updating the handle every tick. I'd rather keep the existing structure and its end-of-timer handling, which I haven't read closely, and make the smallest change that removes the duplication. I could also use StopAllCoroutines, but this manager may run other coroutines. An edge case: if StartTimer runs while a chain is waiting in WaitForSeconds, stopping that instance means it never reaches its restart call, so it cannot start an orphan link. A test should call the setup path twice and then the finish-time path, and check that remainTime drops by about one second per real second with only one chain running. It should also check that switching between the two labels stops the old label's updates.